When building the combined vaccine and supplies usage report in LayDuLieuBaoCaoSuDungVacXinVatTuElasticGop, any error is caught and discarded. The caller then gets an empty outer list and cannot tell a failure from "no data". Errors should reach the caller so failures are visible and can be handled.

Right now the method catches the exception, copies ex.Message into a local that is never used, and falls through to return result. The summary says the Add calls for the six buckets run only after every bucket is built. So a failure anywhere leaves result with no inner lists. Callers read the lists by position, so they probably either index into an empty list or treat it as an empty report, and the real cause is lost. The fix is to rethrow with a bare throw inside the catch, which keeps the original stack trace. Using throw ex would reset the trace, and wrapping the error adds nothing here.

I'm keeping the catch block and the unused mes for now, though it is dead weight. The doc comment has to say that exceptions propagate. Callers of this method still need a look, since some may rely on getting an empty list back. A test should force a failure, for example from the search backend, and check that the exception reaches the caller.